The card-locked warnings in this common class library get their text by calling straight into `Dalleno.Tornado.StringLoader.Invoke`, or through a loose `k.Invoke` in a sibling class. That ties the library to an outer string-loading component, and each class fetches localized text in its own way. The library should get its message text from one consistent lookup that the host application supplies, so it no longer depends on that component. The keys and the save-refused behavior must stay the same. Unused private filter-escaping helpers and stale `using` directives should go too.

Each save path in `AutoTestInfo` first calls `CheckIfCardIsLocked( @"\SDMMC" )`. When the card is locked, it shows a `MessageBox` and returns false before it ever sets `FilePath` or `FileName` to `\SDMMC\Project\SCTAppData.xml`. The message text comes from `Dalleno.Tornado.StringLoader.Invoke`, using `"MegCardLockedNoDataWritten"` in most paths and `"MegCardLockedNoProjectWritten"` in the project-save path. A sibling class does the same thing through a `k.Invoke(...)` call. So the library reaches for localization in two different ways, and one of them is a hard reference to an outer type.

I want every one of these lookups to go through `OnGetText(key)`. That gives the classes one text entry point, and the host can wire it to whatever resource loader it uses. I'm keeping the keys exactly as they are, so the localized strings don't change, and the early `return false` after the message stays too. Only the source of the text moves. I could have kept `StringLoader` and just routed `k` to it, but that keeps the dependency I'm trying to remove. I still need to check that `OnGetText` is reachable from both `AutoTestInfo` and the sibling class, and that something actually provides the text at runtime.

Once the calls are moved, some `using` directives look unused: `Common.DataTypes`, `Common.ButtonNames`, the `UtilityServices` namespaces and `CommonDotNetHelper`. I'll drop them and let the compiler confirm nothing still needs them. The private `EscapeFilterValue` helpers also appear to be dead. There are three copies, and they disagree on null: this file returns `""`, while the other two return null and rely on string concatenation turning that into empty. Since I'm removing all three, that difference no longer matters. I still have to make sure nothing calls any of them, and a rebuild will show that. If a caller did exist, I'd want one shared helper rather than three copies.

One edge case is what `OnGetText` does when no provider is wired up. It might return null, the key, or empty text. A blank `MessageBox` on a locked card would leave the user puzzled about why nothing was saved, so I need to check how it behaves without a provider. Returning the key is the most useful fallback, because it at least tells the user which message was meant.

A test should simulate a locked card in each affected save path. It should check that the method returns false, that no file path gets set or written, and that the text lookup receives the expected key: `MegCardLockedNoProjectWritten` for the project save and `MegCardLockedNoDataWritten` everywhere else. A second case should stub the lookup to return a known string and confirm that exact string is what the user sees.